The tree control's code for view state, XML loading, node lookup by id, event raising and error rendering is cluttered. Values are copied into throwaway locals like `s` and `nd` before use. One loading method stores a count it never reads, which draws a compiler warning. Null arguments carry casts that add nothing, and one exception variable has an odd name. I want these spots tidied so the code is easier to read and builds without that warning. Behaviour must not change: saving and restoring the selected node, read counts, node lookup and event arguments must all work as they do now.

Several methods in this control route values through short-lived locals that add nothing. When saving view state, the selected node's id string goes into `s` and then into `ViewState["SelectedNode"]`. When loading, the stored object is cast into `s`, the node is fetched into `nd`, and `nd` is assigned to `SelectedNode`. `GetNodeFromId` copies `address` into `s` only to split it on underscores. The node-id rendering routine does the same with `nodeId`. None of these copies changes behaviour. They are noise, and a name like `s` tells a reader nothing about what the string holds.

The XML loading path has a real leftover. The overload that builds a document from a string assigns the result of `ReadXmlDoc` to `count` and never uses it, which is what triggers the unused-variable warning. The reader-based overload and the `XmlDocument` overload store into `count` only to return it on the next line. For the string overload I'll call `ReadXmlDoc` and discard its result. It doesn't return a value today, so nothing is lost. The other two will return the call's result directly.

For the load of `SelectedNode`, I'll keep one local rather than inline everything. The value is cast from `object` and then tested for null and zero length before lookup, so a named local is still the clearest form. I'll name it `selectedNodeId` so the check reads naturally. In the catch block that writes the exception message into the HTML, I'll rename `exa` to the usual `ex`. That only affects readability. The written text, the resource lookup and the HTML encoding stay exactly as they are.

The event raisers `OnNodeBound`, `OnNodeSelectionChanged`, `OnNodeAdded` and `OnNodeRemoved` pass `(string)null` as the second argument to `WebTreeNodeEventArgs`. Dropping the cast is correct only if a bare `null` still resolves to the same constructor. If `WebTreeNodeEventArgs` has another two-argument overload whose second parameter is some other reference type, the bare `null` becomes ambiguous and the build fails. It could also bind to a different overload. I still need to look at that class's constructors. If there is such an overload, I'll keep the casts in those four calls and only do the other cleanups.

On edge cases, the behaviour is unchanged. A null `address` or `nodeId` still throws when split, exactly as the copy through `s` did. A stored id that is empty or null still leaves `SelectedNode` untouched. If view state holds something that isn't a string, the cast still throws at the same point. When nothing is selected, the save path's else branch is left as is. No other file needs changes, because every public and virtual signature here keeps its shape and return type.

Tests should pin down behaviour, not structure. First, a round trip: select a nested node, save view state, load it into a fresh control, and check that the same node comes back selected. Also check that an empty stored id leaves the selection alone. Second, the XML readers: for each overload that returns a value, confirm it returns the same count as the underlying `XmlRead` call on a known document. Third, `GetNodeFromId` should resolve a multi-level underscore id to the expected node. Fourth, each of the four event raisers should fire its handler with the right node and a null second value. Finally, a clean build should no longer warn about an unused `count`.